The race scene built for tests lacks one of the light objects that the game looks up by name, probably the start lights. Because of this, the loader's final step and the pause overlay's resume, restart and exit paths cannot run. The scene should contain that object so those paths can be tested.

The scene builder creates each named object carrying a `Light` with one `Many(null, T(typeof(Light)), ...)` call, and today it passes only `h.gi.쿍퀑()`. The game also finds a second light object, named by `h.gi.퀦퀚()`, and that object is missing. The loader's last step (`퀞.쿝().퀉(true)`) hands the bike and recorder to the start lights. Resuming from pause restarts those lights. Both steps probably break when the lookup comes back empty. The fix is to add `h.gi.퀦퀚()` to the same `Many` call, so it gets the same `Light` component as its sibling. That keeps light creation in one place rather than adding a separate one-off object.

If the game expects more than a `Light` on that object, such as its own script, the object will still be incomplete, and I need to check that. Tests should drive the loader step, then pause. After resume they should see `Time.timeScale` back at 1, the bike unpaused, the overlay disabled and time advancing. Both restart and exit should fade out and load the menu level.